The gateway client can ask the scanning controller to prepare a layer, but it cannot yet do the rest of what operators need. It cannot have the controller read a map file by name. It cannot prepare a layer that is already stored as an XDR file. It cannot start, cancel or clear errors on a layer. Please add PrepareWithFile, PrepareXDRFile, Start, Cancel and ClearErrors. For every prepare path, the command points should still be plotted, and a map that cannot be read or a layer the controller refuses should come back to the UI with the reason.

Today, `Prepare` checks `running`, records `filePath` and starts a thread on `ReadInputFile`. The client holds `prepareWithXDR`, the `xdrMap` layer and the `xdrSubmapArray` buffer. What is missing is one path that reads the map, fills the plot data and the XDR elements, and sends the layer. There is also no path for the other ways of preparing, and no path for the layer commands. The RPC entry points live on `Module1`. I want an alias, `Module1_Client`, so the call sites read as client calls.

I'll keep a single worker, `ReadInputFile`, and drive it with two flags rather than writing three readers. `prepareWithXDR` picks the RPC: `SC_Prepare` with `xdrMap`, or `SC_PrepareWithFile` with a file name. The new `readXDRFile` flag picks the source: `ReadXDRLayer` or `MapManager.ReadSubmaps`. `PrepareWithFile` clears both flags. `PrepareXDRFile` sets both. In every case the rows come back as the same float arrays. That lets one loop build each `CommandEntry` from it: type from column 1, beam current from 3, x and y currents from 4 and 5, repeat count from 8. The same loop maps each timeslice to its submap number using `MapManager.TimesliceCount` with `timesliceDuration`. It also copies the type and the 77 values into `xdrSubmapArray`. Even the by-name path fills the plot data, because the UI still needs the points.

The bounds: more than 30000 rows is rejected before anything is written to the element buffer. The XDR decoder is given the same 30000 limit. `ReadXDRLayer` decodes the whole file through `xdrmem_create` and `xdr_ScanningControllerPbsLayer` into `xdrMap`. A zero return becomes an `InvalidDataException`. The rows are then numbered by index, since an XDR layer carries no submap numbers. Any exception from reading is turned into a message that names the file. For the by-name RPC, the file name is marshalled with `StringToHGlobalAnsi`. When `linux` is set, it is rewritten to `linuxPath` plus the bare file name, and it is freed right after the call.

On locking: the whole read-and-send runs under `mapProcessingLockObject`, so one map at a time owns the shared buffers. Only the RPC itself takes `lockObject`, the same lock the other calls use. A null status means the call never got through and is reported as "RPC Communications Error". A status whose `rpcSuccess` is not `SC_CTRL_RPC_SUCCESS` yields the controller's message, built from `message` and `messageSize`.

For reporting, `DataEvent` is raised in every case, with `success` set only when nothing failed. When something did fail, a `FailureCause` carrying the same text follows. That way the plot and the failure reason arrive in a fixed order. Start, cancel and clear errors all share one shape: a default parameter block with the caller, sent under `lockObject`. So I'll give them a `DefaultCall` delegate and one `SendDefault`. As with the existing commands, only an unreachable controller is surfaced, as a message box. A refused start is left to the state notifications.

Tests should check several things. A map over 30000 rows fails with `success` false and a cause that names the file. The timeslice-to-submap mapping matches `TimesliceCount` across rows. An XDR file decodes to rows numbered from zero whose values match the elements. A refused prepare passes the controller's message through to `FailureCauseEvent`. `PrepareWithFile` sends the Linux-mapped name when `linux` is set. Each prepare path should also be called with `running` false, to check it shows the error and starts no thread.